On maps that are not square, village, node-capture and recruit-building triggers put their location at the wrong spot. The Z coordinate is converted with the X scale. Trigger positions (flares, conquer unit spawns, defend areas) should match where the object actually sits on any map shape.

The looping node-capture setup in this partial class builds its trigger location string with GetTriggerLocationString(XFractionToMeters(xLoc), XFractionToMeters(zLoc)). The Z fraction is scaled by the map's X length. On a square map the two conversions probably agree, so nothing looks wrong. On a map longer in X than Z, the trigger point is pushed off the object along Z. The fix is to convert zLoc with ZFractionToMeters. I'm keeping the same call shape and not redoing the conversion by hand, so any map-size handling stays inside the existing helpers.

The same copy-paste slip appears in the village trigger builders and the village army defend plan, so those sites need the same correction. While I'm in there, TriggerEffect_PlayerDestroyAllUnits emits the "Player Destroy All Buildings" effect, and it should emit "Player Destroy All Units". A test should set XMeters to 400 and ZMeters to 200, place at fractions 0.25 and 0.75, and assert that each trigger's location parameter equals the location string for 100 and 150 meters.